On current Unity runtimes the mod's UI setup fails. Asking for the built-in "Arial.ttf" font throws an ArgumentException instead of returning null, so the fallback font is never reached. The UI should come up with a usable built-in font on both older and newer Unity versions.

Right now the setup records _lastActivityAt and then calls Resources.GetBuiltinResource<Font>("Arial.ttf"). It only falls back to "LegacyRuntime.ttf" when that call returns null. On older runtimes a missing Arial comes back as null, so the fallback works there. On current runtimes the lookup throws an ArgumentException instead. That exception escapes before the null check ever runs, so the rest of the UI construction after it probably never happens.

I'll keep the Arial-first order so older versions still get the font they had. I'll start font at null and catch only ArgumentException around the Arial lookup. That way any other failure still surfaces, and both ways of reporting "unavailable" lead to the same null check and the same LegacyRuntime fallback. I'll also rewrite the comment so it mentions both behaviours. If LegacyRuntime.ttf is missing too, that call stays unguarded, so it can still throw or return null; that probably deserves a separate look. A test should confirm the UI builds on a runtime where Arial throws and uses LegacyRuntime there.